The chart engines name teeth by place number (1 to 32), but the progress dentition object only takes typed tooth positions, so the chart cannot ask or change a tooth's dentition directly. Also, for a patient with no dentition history, the first dentition change from the chart should be kept as a record of its own.

Today GetDentitionState and SetDentition take an EToothPosition. The chart engines work with short place numbers from 1 to 32, so every caller would have to cast on its own. I'll add thin short overloads that cast to EToothPosition and pass through to the existing methods. That keeps one code path and keeps the chart code free of the enum. Range checking stays with the existing methods.

The bigger problem is in the loading path. When DentitionRecord.LoadAllForPatient returns nothing, the object adds the record from GetStdDentitionRecord, which has no saved row. A first change is then probably treated as an update to that record for its date, and there is no row to update. To avoid this, I'll set ChangeDate on the standard record to DateTime.MinValue. It then comes before any real change, so the first change inserts its own record, and GetDentitionState for any date still falls back to the standard dentition. I still need to check how SetDentition picks between updating a record and inserting one. A test should start with a patient who has no dentition rows, set one tooth through the chart, and check that a row is saved and the state reads back.